The small-building fixture in the report tests builds its excavation row as if LF were a level, setting it to -2. In real data, the excavation row holds the pit's depth, a positive 2 m here, in that field. Because of this, excavation figures from report tests probably come out negative or otherwise wrong, and they don't match what a real drawing would produce. The fixture should describe the 2 m deep pit the way the application stores it, so the report tests check realistic excavation quantities.

SmallBuilding sets up a 2.6 by 2.6 pit, which gives the 6.76 area stored in A, and a footing sitting on its PCC. The PCC and footing rows use real levels: PCC from -2 to -1.9, and footing from -1.9 to -1.4. The excavation row was written in the same style, with LF = -2 and LT = 0. I believe the excavation table stores the depth of the pit in LF rather than a bottom level, but I still need to confirm how the application fills that row. If that holds, the fixture is inconsistent with real data, and whatever the report computes from it, most likely a volume of A times LF, is negative.

I could make the report code tolerate either sign, for example by taking the absolute value. That would only hide a bad fixture, and it would change behaviour for real projects. So I will fix the data. LF becomes 2, and LT, A and the other rows stay as they are. I'll also update the comment above SmallBuilding so it says the excavation row holds its depth, which keeps the next person from "correcting" it back to a level to match the PCC and footing rows.

Next I need to check the assertions in this file. Any expected excavation number that was tuned to the old value has to change, and the check should pin the pit quantity to the positive value from 6.76 and a 2 m depth, probably 13.52. The PCC, footing and slab expectations should not move, because their rows keep the same values.